The tile mouse handlers are named for the wrong events. Something called "MouseUp" fires on left-button press, "RightUp" fires on left-button release, and the routine that ends a drag is called "MouseDown". This makes the input code easy to misread and easy to break. Each handler and the drag-ending routine should be named for what it actually does, with no change in behaviour.

Today `OnTileMouseUp` is subscribed to `MouseLeftButtonDown` and calls `HandleMouseDown`. `OnTileRightUp` is on `MouseLeftButtonUp`, and `OnTileLeftDown` is on `MouseRightButtonDown`. `OnMouseUp` handles `MouseRightButtonUp`, and `OnMouseDown` handles the generic `MouseUp` for the middle button. The drag-ending calls all go through `HandleMouseDownAsync`, although its summary says it ends the current drag. I rename rather than rewire. Changing the subscriptions to fit the old names would alter which button does what, which is a behaviour change.

So each handler takes the name of its event, and `HandleMouseDownAsync` becomes `HandleMouseUpAsync`, with every caller updated. The old `OnTileMouseUp` has to become `OnTileLeftButtonDown` so that the generic middle-button handler can take the name `OnTileMouseUp`. The comment in the right-button-down handler still talks about left clicks and probably needs a look. A test should confirm that a left press still starts the tool, a left release still ends it, and right and middle releases end it as before.